After reading VAT rates from the fiscal printer, the settings screen's VAT table should list each rate as plain text, with exempt rates shown as "ZW" alongside 23, 8, 5 and 0. Today the mix of numeric rates and the ZW label does not display reliably.

RefreshVat fills dgVat from a query whose Stawka column is a CASE expression. It returns the literal 'ZW' when zw is 1 and the raw numeric wartosc otherwise. One column therefore carries a text value in some rows and a number in others. How the database and the mapping into SqlAccess.VatRate handle that needs a look. Probably the numeric branch either fails to map into the Stawka field or renders in an unexpected numeric form, such as with a decimal part, instead of "23". Casting wartosc to TEXT inside the ELSE branch makes every row a string. That keeps the ZW handling in the query, where it already lives, rather than formatting values in the grid afterwards.

I still need to confirm that the cast produces "23" and not "23.0" for how wartosc is stored. The test should pin exactly that. It starts a fresh till, clicks CzytajVat, reads the Stawka cells of dgVat in row order, and expects 23, 8, 5, 0, ZW.